Several audit tests wait for the page to be ready by checking component internals, such as whether `AuditorActionGrid.Instance.ErrorTypes` is non-null or whether `AuditItemHistory.Instance.Items` has exactly one entry. Those checks can pass before the markup the test then uses has been rendered, and they break whenever component state is renamed or restructured. The tests should wait on what the user actually sees.

Right now the auditor-row helper and the corrections-needed submit test open the audit page and wait until `ErrorTypes` on the `AuditorActionGrid` instance is non-null. Only after that do they choose an action and click "Add", and the helper then picks "Spelling". A loaded field does not prove the dropdown options are rendered. The wait also sits before the Add click, although the options probably only matter once a row exists. I plan to drop the instance check and, after clicking "Add", wait for the element `li[aria-label='Spelling']`. That ties readiness to the exact option the next step chooses. The submit test probably doesn't pick Spelling itself, but waiting for the same element still confirms the grid row and its error-type options are in place before "Submit" is pressed.

The history test waits until `history.Instance.Items` holds a single entry, then separately reads the first `tbody tr`. A plain `tbody tr` can match a placeholder or empty-message row, and that read happens after the wait, so it can race. I'll capture the text inside the wait instead, asserting there is a single `tbody tr.rz-data-row` and keeping its TextContent. The rest of that test then checks the expected strings (action, good reference, dates, names) against the captured row text. Other test files are moving the same way, from instance state to rendered `li`, `h4` and `rz-data-row` elements, so this matches them.